The Minecraft profile install task no longer builds against the current shared contracts it uses. The progress and completion event items, the instance task-completed event args, the modpack-installed event, the operation-context helper and the per-mod install call have all changed their parameter lists. The task must compile again and keep publishing the same information as before: operation status, profile name, image path, instance GUID, operation type, completion reason and errors. Mods pulled in by a profile install should still install with the normal default source. Until this is fixed, profile creation and modpack installs are blocked.

Today the install task builds `ProjectOperationItem`s for two things: the progress event raised from `PublishProgressEvent` and the final status event raised on completion. It passes `errorMessage`, `profileImagePath`, `profileGuid`, `source` and `isLoading` as named arguments, and it passes a `transactionId: null` to `ProjectOperationChangedEvent`. On completion it also raises `MinecraftInstanceTaskCompletedEventArgs` with `guid:` and `gameInstance:`, publishes `ModpackInstalledEvent` with the `TransactionId:` and `profileImage:` names, and installs each mod through `InstallProjectAsync(projectId, file, false)`. All of these target signatures have moved, and nearby code is being fixed the same way: a `(int)` cast on `GameId.Minecraft`, a `projectsVersionsToInstall` parameter name, and a `Delete` call that takes no `deleteFiles`. So this is a contract alignment. No behaviour change is intended.

The core of the work is mapping each old argument onto its new slot so that nothing is lost or misplaced. On the operation item, the profile image path now goes into `thumbnailUrl` and the instance GUID into `instanceId`. `source`, `isLoading` and the event's `transactionId` no longer exist, so I drop them. The first nullable named slot is now `author`, where it used to be `errorMessage`. We passed null there before and I pass null now, so the published payload carries no new text. I keep named arguments wherever the constructor allows it, because these lists are long and positional mistakes are easy to make.

The task-completed args keep their order and values. Only the names change, to `minecraftInstanceGuid` and `minecraftGameInstance`. For `ModpackInstalledEvent` I pass the transaction id and profile image positionally, as null and `instance.ProfileImagePath`. That keeps the same order as before without relying on the old parameter names. I still need to check the record's declaration to confirm that the sixth and seventh positions really are the name and the image.

The helper that builds the operation context from `ProjectOperationType.Install`, the project type, `_requestedProfileName` and the profile image path now takes one more trailing argument. I don't have a meaningful value for it in this task, so I pass null. I should look at what that parameter is used for downstream. If it turns out to matter for profile installs, it deserves a follow-up instead of a silent null.

`InstallProjectAsync` now requires an explicit `InstallSource`. Both call sites in this file use `InstallSource.Default`: the loop over mods in the modpack and the single-mod path. I pick the default over threading the task's own install source through, because these mods are dependencies of the profile, not user-initiated installs. Threading it through would be a behaviour change outside this fix. The existing null-file case, where `modFilesDictionary.TryGetValue` misses, still passes null through unchanged.

A test should run the task to completion and capture the published events. The final `ProjectOperationChangedEvent` should carry the requested profile name, the status, the profile image path as thumbnail, the instance GUID as instance id and the Install operation type. The progress event should report InProgress with the same thumbnail and id. The completion args should carry the GUID and the instance. `ModpackInstalledEvent` should have the instance name and image path in the right positions. Each child mod install should be invoked with `InstallSource.Default`.